The shared test ball is named "Comet", but real shop items probably carry a localization key as their name rather than display text. Because of that, the tests cannot check that the buy popup shows a localized title. The fixture should look like real shop data, and the analytics expectations should still name the item by its raw identifier wherever a purchase is reported.

The analytics test opens the buy popup with the shared `Ball` fixture, presses yes, and asserts that AppMetrica, Firebase, the Analytics line and AppsFlyer all log `CC_BUY_ITEM_Comet`. It also asserts that the BUY_ITEM message sent on code 30 carries `(int)TypeData.CC_BUY_ITEM + ":Comet"`. All of that follows from `itm_name` in `SignedInGameTest`. I am changing that name to the key "ball_hook" so the shop test can assert that the popup title reads "Buy Hook Ball?". Once I do, every analytics expectation built from the name has to move to `ball_hook` as well.

I am keeping the raw key in analytics on purpose. The event names and the `:ball_hook` payload should be the same in every locale, so they use the item key and not the localized title. The tests pin down exactly that: the popup localizes the name, while the four log channels and the sent parameter keep the key. The `google_link` stays "ball.comet" because nothing here depends on it. The real-money part further down this test uses a server reply for item 301 with cache id 4, not `Ball`'s name, so it probably needs no edit. Other tests that use `Ball` still need a look for any hard-coded "Comet".